The interest calculation letter (InterestCalcDPC5050) is used two ways: as a report the duplex progress service prints, and as a batch that writes one PDF attachment per client for the services to send. Neither use has tests in this report suite, so a change to the layout, the amount format or the file naming could go unnoticed. I want tests that pin down what the letter prints for each client and which files the attachment run writes and under what names. Clients often receive these files directly, so wrong names or missing letters matter.

The earlier tests in this suite build a report around an in-memory DataSet and the shared goUser, export it with the Export helper, and check the PDF text with Assert.Contains and Assert.DoesNotContain. An amount stored as 20 is checked as "20.00", so two-decimal formatting is already how amounts are asserted. I'll follow that pattern for the interest letter.

I need one shared fixture that both uses can read. I'll add a static InterestData method. Its first table holds the client columns the letter reads: name, address lines, company name, the Client_Add fields and IntOverAmt. Its second table, "Clients", lists the client codes. The first client's code is "C01 " with a trailing space, the kind of padding real data carries. The second client has a non-empty Client_Address0 and the first has an empty one, so both address forms are covered. The Clients table also lists C09, which has no rows in the first table.

The print test sets Fixed_Header_Trans and Parameter6, as the service would, and checks that both client blocks appear: a name from one client and an address line from the other. It also checks the overdue amounts. The stored values are "1234.5" and "88", so the PDF should show "1234.50" and "88.00". That pins the number format of the demand paragraph rather than just the presence of a value.

The attachment test builds the report with no data source, then sets parameter1 to 31 March 2024, points Folderath at a fresh temp folder with a trailing slash, assigns dsRpt and calls Attachmentg. I expect exactly two files, ending in IC_31032024_C01.pdf and IC_31032024_C02.pdf. That pins the ddMMyyyy date in the name and the trimming of "C01 " to C01. The count of two pins that C09, which has no rows, gets no file. The code in the file name is probably trimmed before use, and rows are probably matched on the same code, which is worth checking against the report if the test fails. I'll read the file list before deleting the folder, so the temp folder is cleaned up even though the assertions come afterwards.